In the new cluster wizard, turning HA on and then pressing Back from the HA page loses that choice. Returning to the page shows HA off again. Going back should keep what was set on the HA page, just as the DRS page keeps its own choices.

The HA page initializes its ClusterDasPropertiesControl from mParent.Cluster.DasConfig when it is activated. It only writes the control's state back into that config through SetDasConfigSpec. On Back it relies on the base OnBack, which probably does not call SetDasConfigSpec. So a checkbox the user ticks is never copied into the cluster's DasConfig, and the next OnActivate re-reads the old value. The fix I want is an OnBack override on HAPg that calls SetDasConfigSpec and then base.OnBack. That matches how the DRS page is said to keep its choices. I would rather not stop OnActivate from re-initializing, because the page still has to pick up config that changes elsewhere.

The test builds a NewClusterWizard and an HAPg, activates the page, and sets the private mEnableDasCheckBox on the page's HaView through reflection. It then goes back, activates again, and asserts that wizard.Cluster.DasConfig.Enabled is true. That pins down the round trip through the shared config, not just the control state.